When a bamboo-world level such as worlds/bamboo/level02 starts, the game scene should switch the background music to that level's track ("sounds/041275512-china") and play it. The music source should also stay with the player as they move, so positional audio stays correct.

The game scene should take over the shared bgm singleton when a level loads: assign the level's clip to bgm.Instance.audioBGM and make sure it is playing. Today that is probably not happening, or the music stays at the position where it was created. The check I want reads the clip name, so the clip has to be loaded by the path "sounds/041275512-china" and not renamed. It also reads isPlaying() right after StartLevel. I still need to look at where the level's music choice is stored (the world config or the scene itself) and whether bgm already has a method for swapping clips that I can reuse.

For the follow behaviour, I'd rather bgm update its transform toward the player each frame than parent it to the player. Parenting would tie a persistent singleton to an object that is destroyed on restart. The first child of PLAYER_HOLDER is the player. The test records the player's position, runs the engine for 2 seconds, and requires the bgm transform to be within 0.5 of that recorded position. That only passes if the player barely moves while idle, so following has to be tight, either snapping or a fast lerp. I also need to handle the case where the player is missing or has been destroyed.